The database connection code still takes its default database folder from a globals class in the data namespace. The program's shared values, including that folder, are moving into one program-wide globals class, so this code no longer builds and may disagree with the rest of the program about where databases live. Connections and connection strings made without an explicit folder should use the program-wide default folder. Code that passes a folder should work exactly as it does now.

Four places in this class fall back to a default folder. They all read ScanEngine.Data.cGlobal.DATABASE_PATH. The first is the CreateConnection overload that takes only a database name. The second is the overload that splits a full path, where its else branch treats the whole argument as the name when no folder part is found. The other two are the matching CreateConnectionString overloads. The shared values now live in a static cGlobal in the ScanEngine namespace. That class also gives lazy access to the settings and registry objects. So this class points at the wrong home for the path. I still need to confirm that the new class defines DATABASE_PATH with the same value as before.

I will keep the full qualification and write ScanEngine.cGlobal.DATABASE_PATH rather than a bare cGlobal. This code sits in ScanEngine.Data. If a cGlobal type stays anywhere in that namespace during the move, a bare name would bind to it before the outer class. The explicit name leaves no doubt about which class is read. The overloads that take DatabasePath directly, and the branch that pulls a folder out of the full path, do not touch the default and stay as they are. Other files in the project probably still refer to the old data-namespace globals too, and each needs a look.

A test should check that CreateConnectionString, given only a name, builds a string rooted at the program-wide DATABASE_PATH. It should also check that a bare file name passed to the full-path overload falls back to that same folder. Finally, it should check that an explicit folder passes through unchanged.